When a level list page builds its tiles automatically on awake, the tiles are laid out as if the template level sat at the origin, not where it was actually placed. Automatically built lists should start their grid at the template's anchored position, the same way manually built lists do.

In LevelListMaker.Awake, when autoMaker is set, MakeList(makeNumber) runs first. Only after that is positionOffset read from copyLevel's RectTransform anchoredPosition. The tiles are positioned relative to positionOffset, which is probably still its default zero at that point. The result is that an auto-built list ignores where the designer put the template. Calls to MakeList made later see the correct offset, which is why only the auto path goes wrong. The simplest fix is to capture positionOffset before the autoMaker check, so every path reads the offset first. I'd rather do that than pass the offset into MakeList or recompute it inside it, because other callers may depend on the field.

The test builds an inactive page with a template at (-200, 100) and sets makeNumber 3, tileX 2, tileXDistance 150 and tileYDistance -120. It then activates the page and checks that Level_0 through Level_2 land at (-200, 100), (-50, 100) and (-200, -20). That pins both the starting offset and the wrap to a second row.